The battle test scene behaves differently from the game in ways that hide real bugs. Its physics setup does not say which layers should not collide. Objects on the "dead" layer still collide with everything, and the fire spot and the knight's attack range sit on the default layer. So we cannot check that a knight revived after a failed ad stays on the ground and keeps fighting, or that a frozen knight stays in place. The test scene's crystal drop chance of 10 is also unlikely to match a real setting. I want the harness to cover all of this.

The revive test in the battle tests kills the knight in a fresh battle, lets the death dialog play out, forces a failed ad result, and then only checks that the knight is alive, at full hp, and that the dialog is gone. It stops there. Nothing checks what happens after that. The knight could sink, be shoved along, or stand idle, and the test would still pass. The board tests have the same gap. They assert the animator reports "freeze" after a swap, but nothing checks that the knight actually stays where it is while frozen.

The harness is probably the cause. The player setup fills LayerMask.names with layers including "dead", "weaps" and "mobs", and sets queriesStartInColliders. It never configures which layers ignore each other. In the engine, a knight on the dead layer, or one moving back from it, can then collide with things it normally passes through. Also, the scene builder creates the fireSpot trigger and the atkRange trigger without a layer, so they sit on Default. The layer-based rules then cannot apply to them. I think these gaps make the test world drift from the real one.

So I tell physics that the dead layer ignores every layer except Default, looping over layers 1 to 31 with Physics2D.IgnoreLayerCollision. I put fireSpot on "weaps" and give atkRange the knight's own layer, so it moves through the same collision rules as its owner. I prefer this to special-casing the revive in the tests. The point is to make the scene match the game so the assertions mean something. Hacking around it in test code would hide the same bug. I should check whether the knight's layer is set before atkRange is created. If it is assigned later, the copy would take the old value.

I am also lowering crystalDropChance in the scene from 10 to 0.5 so the test scene uses a more realistic value. The effects test prints the drop chance for each of the 19 items, so every expected string that read drop10 now reads drop0.5. One entry, the x11112 item, already reads drop1, and it should stay drop1. That tells me this item produces 1 no matter the base. I should confirm that in the item code rather than assume it.

For the revive test, I record the knight's y before killing it. After the revive I wait 30 more seconds and assert that y is unchanged within 0.05. I also assert that Knight.exp is above zero, which shows it fought on and earned experience. The 30 seconds is long enough for a fall or a stuck state to show. I need to check that exp starts at zero, or at least below what combat gives, in a fresh Battle(3). If it does not, the exp check proves nothing.

For the freeze test, I record the knight's x right after the "freeze" state is confirmed. I wait 0.6 seconds and assert that x moved by no more than 0.5. The margin is wide on purpose, since it only needs to catch the knight being pushed or walking off. Further harness files may need matching layer changes, and I should look over any other triggers created in the scenes for the same missing layer.